In OnRemove, the argument to a remove call is held in a local named id. The comment says it can be either a path or an id, and only paths are matched. Rename the local so it no longer suggests the value is always an identifier, to keep readers from misreading the checks.

OnRemove reads the first invocation argument as a string into a local called id. It then tests whether it starts with "/Processors/Active/" or "/Workflows/". In the first case it splits the value and, when there are exactly three parts, refreshes the processor named by the third part. In the second it refreshes the workflow using the whole value. The comment already says a removal given by id is not reported, so the argument can be an id or a path. Calling it id contradicts the prefix checks, which only ever match paths, and invites someone to "fix" the wrong branch. I'll call it what, which is neutral about the argument's form.

This is only a rename inside one method, so behaviour stays the same. The null case is unchanged: a non-string argument still makes StartsWith throw, as it does today. I'm not changing that here. No other code refers to this local, and existing tests of removal notifications should pass without changes.